The linear regression code stores its computed slope and intercept in locals named a0 and a1, and the test uses an opaque name rv. These names don't say what the values mean, which makes the math harder to follow and check. Rename them descriptively, with no change in behaviour.

In the LinearRegression computation, a0 holds the least-squares slope, per the comment reducing it to (mean(xy) − mean(x)mean(y)) / (mean(x²) − mean(x)²). a1 holds the intercept, mean(y) − slope·mean(x). Both are then stored in Result under "a" and "b". The names a0 and a1 echo those keys loosely but hide which one is the slope. I rename them to slope and intercept and leave every expression as it is.

I keep the dictionary keys "a" and "b" unchanged, because callers index Result by those strings. Renaming the keys would be a breaking change, not a readability fix. In the test Result_HoldsSlopeAndIntercept I rename rv to regression to match. Its assertions already pin the behaviour: for points (0,1), (1,3), (2,5), "a" is 2 and "b" is 1, to 10 digits. That should keep passing unchanged.